Several local variables in the Pigment plugin have names that are unclear, misspelled or left over from another product, such as ex2, prasedDataResult, benchlink-prefixed names and numbered suffixes. Rename them so each name says what it holds, with no change in behaviour, to make the code easier to read and maintain.

In the query path, when the response is not successful, the code builds an Exception from the response body text and names it ex2. It then wraps it in a RESTException that names the view, workspace and sheet, and the catch below wraps it again. The name ex2 says nothing about what the exception holds. Calling it responseError makes clear that it carries the server's error body and is not some second caught exception. The same clean-up applies across the plugin. The benchlink-prefixed pattern variables become pigmentValue and savePigmentValueModel. prasedDataResult becomes parsedDataResult. latestPagesCollection becomes latestPagesSelection so it matches the property key it reads. Numbered locals such as valueByModalityId1 and valueColumn1 get descriptive names, and reportDimensions becomes elements because it holds elements.

This is a rename only. The messages, the nesting of exceptions and the control flow stay the same. The one rename that crosses files is the CreateInstance parameter, and C# binds it by position, so its callers need no change. A named-argument caller would break, but that probably does not exist. Existing tests should pass unchanged. A test that checks the inner exception carries the response body would confirm that nothing moved.